The timeline-limit check in the timetable dialog keeps its state in a boolean called isInside. The name says the opposite of what the value means: it starts true when the table already holds TimelineMaxNum timelines, and it is cleared only when the new range fully covers an existing timeline that would then be removed. Anyone reading or changing the overwrite and limit logic is likely to misread it. The variable should say what it means, and the check should be written plainly. The behaviour of the check must not change.

Right now the method sets isInside to the count comparison wrapped in a redundant ternary, `? true : false`. Inside the loop over targetTbl.Timelines, it clears the flag when StartTime is at or before the timeline's start and EndTime is at or after its end. The overlap-removal branch runs only while the flag is false. After the loop, the limit warning built from Timetable_Timeline_Limit_Format is shown only if the flag is still true. So the value means "the table is full and nothing would be freed". The name isInside suggests a range-containment test, which is the wrong idea. It fits poorly beside the comment above it, which explains the full-table case. The same pattern elsewhere in the project uses isEmpty, which is equally misleading, and I'm renaming that one to match.

I'll rename the flag to isFull and drop the ternary, because the comparison already yields a bool. I'll replace the name at every use: the declaration, the reset inside the covering test, the `== false` guard on the overlap branch, and the final warning check. I considered inverting the flag to something like hasRoom, but that would mean flipping every condition. That adds risk without making the code clearer, and isFull matches the word "full" in the existing comment.

This is a pure rename, so the comparisons stay exactly as they are: `>=` against TimelineMaxNum, and the `<=`/`>=` covering test. A test should pin the current behaviour. Below the limit, no warning appears and the overlaps are handled. At the limit, a covering range clears the flag and suppresses the warning. At the limit, a non-covering range produces the warning and leaves the table alone.